Several problems on the terminal stock entry screen need fixing. For serial-tracked items, the bulk serial entry dialog never opens, so the form just returns without asking for serials. Lot-tracked balance checks break or misbehave when the lot box is empty or not a plain number. The remaining-quantity value is misread under the comma-decimal culture the terminals use. When the voucher fails to save, the user is not told and processing carries on. After saving, focus is sent to the address box even when it is disabled.

The serial loop near the top has its checks in the wrong order. It returns as soon as `Terminal_SeriListesi.okutulanSeriler.Count` is zero, and only then tests the same condition again to open `frmTerminalSeriTopluGirisi`. That second block can never run, so the dialog is dead code and a serial-tracked item with no scanned serials just aborts. I want the loop to open the dialog first, setting `okutulacakStokKodu` from `txtStokKodu.Text`, whenever there are no serials or `okutulanMiktar` is zero. After the dialog closes, the loop returns only if the serial list is still empty, which means the user cancelled, and it breaks once a quantity is present. I also add the `okutulanMiktar == 0` part so a user who has scanned serials but has no quantity is sent back to the dialog instead of looping without being asked.

In the party/lot balance checks, `fn_DepodakiPartiliMiktar` and `AdrestekiMiktar` are called with `int.Parse(txtLotNo.Text)`. That throws on an empty or non-numeric lot box, and it re-reads the UI even though the method already holds `gelenLotNo`. I intend to pass `gelenLotNo` in all three places, both `fn_DepodakiPartiliMiktar` calls and the `AdrestekiMiktar` call, so the balance check uses the same lot the row will be written with. I still need to confirm where `gelenLotNo` is assigned and that it already has its default when the lot box is blank, because the checks now depend on that.

The remaining-quantity parse turns commas into dots before calling `double.Parse`. On a terminal running a comma-decimal culture, which is probably Turkish here, "1.5" then parses as fifteen or fails. Switching the replace to turn dots into commas matches the current culture. Passing `CultureInfo.InvariantCulture` would be cleaner, but that also means checking how the web service formats `gelenStringDizi[0]`. Other parses in the file follow the current culture, so for now I keep the conversion aimed at it. This is still culture-dependent, and I should check whether the devices can ever run under a dot-decimal culture.

In the save path, an `if` guards the line-insert work. When it is false, execution drops straight through to koli number handling and later steps as if a voucher existed. I add an else that warns "Sisteme Fiş Kayıt edilemedi." and returns. That stops the user from continuing against a record that was never created. It also keeps `EvrakUstBilgiKilitle` from locking header fields for a failed save. I need to read that guarding condition closely to be sure the false case really means the save failed.

After a successful save, the code resets `lblKalan` and, when `frmTerminalGiris.dinamikDepoAktif` is set, calls `SelectAll` and `Focus` on `txtAdresKodu`. If the address box has been disabled, that focus call fails silently and the user ends up in no useful field. So I also require `txtAdresKodu.Enabled`, which lets the later focus logic take over when the box is unavailable.

A test should check five things. A serial-tracked item with an empty serial list opens the dialog and returns only when it is cancelled with nothing scanned. Lot checks with a blank lot box no longer throw and use the same lot value as the saved row. A remaining value with a dot decimal parses to the right magnitude under a comma-decimal culture. A forced save failure shows the warning and writes nothing further. With dynamic depot active and the address box disabled, focus does not go to that box after saving.